The test projects each carry their own copy of the same recursive helper that walks a form's nested controls. There is a public AllControls on RobotSession, a private AllControls in the robot-core tests, and a private All in the extensions tests. The copies can drift apart, and tests in one namespace reach into another fixture class just to find a button. I want one shared control-tree walker that every test uses.

Right now RobotSession exposes a static AllControls that yields each child and then recurses depth-first through its Controls. The open-market tests call it to find DayOfWeekLabel, TextBox and Button instances. The robot-core tests and the extensions tests each hold a private near-identical copy. I'll move that walk into a single static ControlTree.All and delete all three copies. Pointing everything at RobotSession.AllControls would tie unrelated test namespaces to the trading fixture. A small dedicated type makes the dependency honest.

In this file the change is mechanical. The label lookup for the double-click and the AddPositionCreateForm answer, with its text boxes and OK button, switch to ControlTree.All. Order matters because tests index boxes[0] and boxes[1]. So the new walker must keep the same depth-first, parent-before-children ordering, or those indices silently point at different fields. The robot-core Tabs helper passes the walker as a method group to SelectMany, so it must keep the Control-to-IEnumerable<Control> signature. I also need to make sure every project that used the removed helpers can reach the new one. The existing tests should pass unchanged and pin this down.